The dictionary helper that reads a key and returns its value as a string, or a fallback when the key is missing, is named AllocateControl. That name says nothing about what it does, so every caller reading /Subtype, /CS, /OB and similar keys is hard to follow. It should carry a name that describes it.

Today the 3D projection properties in this file read /Subtype with the fallback "/O", /CS with "/ANF" and /OB with an empty string, all through AllocateControl. The same call shows up across annotations, forms, fonts, content cleanup and the PDF/A checks, always to mean "string value of this key, or this fallback". The name hides that, which is why several call sites carry a comment about what a missing key reads as. I'm renaming the method to GetKeyValueAsString. A rename touches every caller, but a forwarding alias would keep the misleading name alive, so I'd rather not add one.

This is a pure rename. Fallbacks, comparisons and the behaviour for unknown values all stay as they are. I still need to update the declaration and every remaining caller project-wide, and check that no override or reflection relies on the old name. Existing tests should pin this down: a missing /Subtype still reads as orthographic, and an unknown /CS still reads as explicit near/far.